The test that waits for a task run through an executor (worker or on WebGL the main thread) bounds its wait by a fixed count of frames with short sleeps. A slow or busy machine can run out of that budget before the event arrives, so the test fails spuriously. The wait should be bounded by real time, as other player tests' waits should be too.

Right now the test calls task.Run(executor) and then loops up to 500 times while events is empty, sleeping 2 ms and stepping the player with PlayerHost.Step(0.01f). The budget is counted in iterations, so the real time it allows depends on how fast each step is and on how the scheduler treats the worker thread. Under load that becomes flaky. The SDK tests already have a RunUntil that steps frames until done or 20 s of real time pass. The SmartObject test and this one each hand-roll their own loops. I'd rather lift that helper into a shared static Frames.RunUntil with a frame-length parameter than copy it again. The SDK base keeps only the synchronized Log.

Here I pass 0.01f so game time per frame stays as before. I don't assert the helper's result, because Assert.Single on events already fails clearly if nothing arrived. The System.Threading import goes away. Both platform branches, worker-thread and WebGL main-thread, and both fail outcomes still have to pass.